In the Gemini tests, the reflection helper that reads private fields only looks on the object's concrete type. Reading a private field declared on a base class therefore throws a null reference error. Reads should find inherited private fields the way writes already do.

Right now `Field<T>` calls `GetField` with NonPublic|Instance on `target.GetType()` and then calls `GetValue` on the result without checking it. Private fields aren't visible through a derived type's `GetField`, so for a field declared on a base class this gets null and throws. `Set` already handles inheritance by walking `BaseType` in a while loop until it finds the field. I'll pull that walk into a shared recursive `FieldOf(type, field)` that tries the current type and falls back to `BaseType` through `??`. Then both `Field<T>` and `Set` go through it, and the lookup rule can't drift between them.

One edge case carries over from the loop. If the name doesn't exist anywhere in the hierarchy, the recursion reaches a null `BaseType` and fails with a NullReferenceException, just as the old loop did. That's acceptable for test helpers. The existing tests that use these helpers should pin down reading an inherited private field. They should also confirm that setting and reading back a field works on the same object.